Two Bluetooth problems need fixing. First, when a scan cannot start, for example because the radio is off, a caller of `FindDevice` never gets its callback, and the manager keeps reporting that it is scanning, so later scans are refused. Second, with two devices connected at once, connection events are not kept apart. A dropped link, a reconnect or a disconnect on one device can be reported as if it happened on the other. Each scan request should be answered once, and each device's state and reported statuses should reflect only that device.

Today `ScanForDevices` awaits `StartScanningForDevicesAsync` with no guard. If the adapter throws, `IsScanning` stays true and the stored `_scanCompletedCallback` is never called. `StartScan` also sets `IsScanning` on the pool thread, so two calls close together can both start a scan. `StopScan` and the awaited stop clear the flag but leave a pending callback stored. I plan to catch a failed start and end it like a stop: clear the flag, answer the callback once, and raise `ScanStopped`. I will set the flag before `Task.Run`, and make both stop paths answer the pending callback too. A stuck flag would be the cheaper fix, but it would still leave a `FindDevice` caller waiting forever.

For two devices, the adapter handlers `_adapter_DeviceConnected`, `_adapter_DeviceDisconnected` and `_adapter_DeviceConnectionLost` react to every device the adapter reports and never compare `e.Device` with `_device`. I will filter on `Id` so only the current device's changes are passed on. The disconnect path probably also needs the shared connection re-pointed to the target device first, the way connect does it. Otherwise disconnecting `second` could act on `first`. That part still needs a careful look.

The tests should cover both problems. The first turns the radio off and calls `FindDevice` with a callback that records a null answer. It waits for that answer and then checks that `IsScanning` is false, restoring the radio in a `finally`. The second connects two devices and drops `first`'s link. It reconnects `first`, disconnects `second`, and checks that each state is independent. It then reverses the roles using the fire-and-forget `DisconnetFromDevice`, which needs a wait. Finally it asserts the exact status sequence, one entry per real connect or disconnect and none leaked from the other device.